The private helpers named sortA_About_B in the ViewXY zoom code have a name that says nothing useful and breaks the PascalCase convention that the surrounding code uses (ChartTools.SortPair, GetFirstValidXAxisFromUserInteractiveWork). Readers of the rectangle-zoom handling for the AboutXYZoomOrigin, AboutXAxisZoomOrigin and AboutYAxisZoomOrigin modes cannot tell from the call sites what these helpers do. Please give both overloads a clear, conventional name that says they work around the axis zoom origin. Zoom behaviour must not change; this is only about readability.

The rectangle-zoom branch picks how to turn the drag start and stop pixels into min/max bounds. In the plain case it calls ChartTools.SortPair. In the three "About…ZoomOrigin" modes it calls sortA_About_B instead. There are two overloads. The X one looks up an axis through GetFirstValidXAxisFromUserInteractiveWork. The Y one picks the Y axis from the start value through GetFirstValidYAxisFromUserInteractiveWork and also returns it to the caller as foundYAxis. Going by the mode names, these helpers place the range relative to the axis zoom origin rather than just sorting the pair. The name "sortA_About_B" hides that, and its lowercase, underscored form is unlike every other method around it.

I'll rename both overloads to MirrorAroundZoomOrigin. That says what they do and reads well beside ChartTools.SortPair at the same call sites. Keeping one name for both overloads is fine, because the extra out AxisY parameter already tells them apart, just as it does today. I'll leave the signatures, parameter names and bodies alone so that nothing changes in behaviour. A wider cleanup of the parameter names, such as firstStartValue and nextStopValue, could come later, but it would make this change bigger for little gain.

The methods are private. The only callers I need to update are the four call sites in the AboutXYZoomOrigin, AboutXAxisZoomOrigin and AboutYAxisZoomOrigin branches. A quick search of the project for the old name will confirm nothing else refers to it. No test should need to change. An existing or new test that drags a zoom rectangle in each origin mode and checks the resulting axis ranges would confirm the behaviour is the same as before.